This PowerBuilder impact-analysis macro no longer builds against the current macro base API. Its query call and the re-pointing of child items' source-code view both fail to compile. It should build again and behave exactly as before: same parent lookup, same children re-pointed to the PowerBuilder ancestor.

The code has two problems. First, it looks up the DataWindow parent with this.ExecuteQuery(cnn: cnn, query: text).FirstOrDefault(). The named-argument, two-argument form no longer resolves, probably because the call now wants the extra flag and parameter array spelled out. Every other ExecuteQuery call being updated now passes false and Array.Empty<SqlParameter>(), so I'll do the same rather than add a local overload. That keeps "take the first row" the same, including the row-order dependence the comment warns about. Second, it sets c.DisplaySourceCodeView, but c's declared type apparently no longer exposes that property, so I'll cast it to VEItemUI.

The cast is the risky part. If any child in that collection is not really a VEItemUI, it will now throw at runtime instead of failing at compile time. I still need to check where those children come from. A test should confirm that the null-parent path is unchanged and that every child's DisplaySourceCodeView equals lastPBParent.HierarchyId.ToString().